Several model files in the library pull in namespaces they no longer use. Some of these point at parts of the solution the library should not depend on. Each file should import only what it actually uses, so that the model classes build cleanly and stay loosely coupled.

This file imports BrivaTo.MAMBA.Library.Clases.Singletons, Library.Clases.Extensiones, Collections.Clases.Tipos, Library.Clases.Estructuras and Library.Clases.Métodos. Nothing in the class body appears to need them. The rest stays in use: Constantes, Interfaces, the Utilities attribute, event and resource namespaces, Base, System.Linq.Expressions, Newtonsoft.Json and Collections.Clases.Modelos. Other model files carry the same kind of leftovers. Those include importer, exporter, GeoUtility and MReglaDeMedición namespaces and static imports. Helpers those files really call probably need a home inside Library.Clases.Modelos itself, such as an extensions class under Ayudantes and the undo/redo execution-type constants.

I'd rather delete dead usings file by file than add project references to satisfy them. Extra references would bring back exactly the coupling I'm trying to drop. The main risk is an extension method that the compiler resolves silently through one of the namespaces I remove. So the check is that the solution still compiles, and the existing tests covering these models still pass with unchanged behaviour.